The readjustment contract tests have fallen out of step with the current contract enums. They expect a readjustment of instalment and measurement lines to produce an additive of type Annually, and they mark instalments as Received to simulate a fully settled contract. The domain now expresses these states differently, so the tests probably fail or no longer test what they claim. They should check the additive type a readjustment actually produces, and use the instalment status that really counts as no longer open.

Two tests in this fixture check the additive produced by a readjustment. One covers an instalment line, where 424.952 spread over four instalments gives 106.238. The other covers a measurement line, priced at 112.476. Both assert `ContractAdditiveTypeEnum.Annually`. Two other tests set `InstallmentStatusEnum.Received` on instalments. One sets it on every instalment so the readjustment has no open instalment and must throw. The other sets it on `parcela1` with a `DocTotal` of 100. The additive type and the closed instalment status appear to be expressed differently in the contract enums now, which is probably why these expectations are wrong. Tests in other fixtures are being moved to current enum members at the same time (import status, line process type, contract type), so this looks like one realignment rather than a logic change.

I prefer to change the expected values to `ContractAdditiveTypeEnum.Readjust` and `InstallmentStatusEnum.Closed` rather than touch the readjustment code. The numeric assertions (106.238, 112.476 and the balances) stay exactly as they are, because the calculation itself is not in question. Only the labels are. The nearby comments still say "Annually additive" and "marked received". They probably need a look, so the test text does not contradict its assertions.

The tests should pin down three things. A readjustment of instalment and measurement lines yields a `Readjust` additive. Instalments in `Closed` status count as no longer open, so readjusting a fully closed schedule still throws. The mixed scenario with one closed instalment keeps the arithmetic the other assertions expect.